The number of beams, 16, is written as a bare literal throughout the code. This file's beam-number validation uses it in three places, both in the range check and in the Russian error message that tells the user the allowed range. The beam count should come from one shared definition, so that the bounds checks, the messages and the per-beam storage cannot drift apart. Behaviour for today's 16-beam data should stay exactly the same.

Three methods in this file start by validating beam_number. Each rejects values below 1 or above 16. On rejection it sets input_is_correct to false and writes mistake_information, which ends with the upper limit, also 16. Then it either returns null or just returns, after having already cleared copy and the other out values. The comment above the first check also says "1 to 16". The same number is hard-coded in the reading code of Current_day: it sizes initial_signal to 16 arrays, the column loops run from 1 to 16, and the log message names 16 channels. That file is switching to BSA_parameters.beam_quantity_RK16 at the same time. If this file keeps its literal, the validation and the storage could disagree on what a valid beam is.

I replace both the comparison and the number in the message with BSA_parameters.beam_quantity_RK16, in all three methods. That keeps the check and the text users see consistent. I leave the comment alone; it still reads true as long as the value is 16. I will check that the constant really is 16 and is an integer type, so the > comparison and the string concatenation behave as before. A test should pin the boundaries. Beam 1 and beam 16 should be accepted. Beams 0 and 17 should set input_is_correct to false, return null or leave copy null, and produce a message ending in "от 1 до 16".